The model kind classes, such as the Kind nested in ReferenceProcessInput, are closed single declarations. That means extra members cannot be supplied from another source file. These files also carry many unused using directives that clutter them. I want these declarations to be open to extension from elsewhere and the imports to be trimmed, with no change in behaviour.

Right now the nested Kind class, which derives from AbstractProcessInputKind<Kind>, is declared as a plain sealed class. Any member for it has to be written inside this one file. I want other files to be able to contribute to the same Kind type, so I'm marking it sealed partial. That keeps the sealing and the base class exactly as they are. The sibling kinds get the same treatment so the whole family stays uniform: ReferenceProcessOutput and its Kind, the generic output parameter Kind, and the Variables static class with its nested Kinds, including the ones declared with "new". Adding partial to a declaration that has only one part changes nothing at runtime.

I'm also dropping usings that look unused: Validation, Config, Helpers, MenuActions, Plugins.DragDrop and ObjectKeys.Implementation. The catch is that a future partial part may need some of these namespaces back, and that part should import them itself. The main check is that the project still compiles with no new errors. A further test would assert that kind metadata, such as the tag and display name, is unchanged.